Every caller that opens the buy-dice or buy-energy dialog has to pass the overlap flag, even when it just wants the normal, non-overlapping dialog. Callers should be able to open either dialog with no argument and get the non-overlap behaviour, so simple call sites stay short.

Right now ShowBuyDiceDlg and ShowBuyEnergyDlg in UITipsMgr both take a required bool overlap. ShowBuyEnergyDlg builds its JSONObject param only when overlap is true and leaves it null otherwise. So the plain case is false. I'll make false the default value of the parameter. That keeps every existing call compiling and behaving the same, and lets new callers write ShowBuyDiceDlg(). I'm not adding parameterless overloads, because a default parameter is one method per dialog and cannot drift. The same optional-argument pattern is going in elsewhere, such as the Close(JSONObject parameter = null) overrides on the pages.

One caveat: defaults are fixed at the call site when it compiles. So a later change of the default would need every caller rebuilt. Within one Unity project that probably doesn't matter. A check should confirm that a no-argument call acts exactly like passing false. For the energy dialog, that means no overlap param goes to OpenPage. For the dice dialog, the VIP-15 cap check should run the same as before.